The sketch document API still exposes meaningless one- and two-letter members: `a` for running an undoable command, `ak` for layers, `bm` for starting an edit, and similar. Integration code is hard to read and easy to misuse. Callers should use descriptive names so the intent of each call is clear.

In this integration file, removing an area and writing area tags both go through `document.a(new ValueCommand<...>(...))`. That call runs an undoable command whose delegate applies a value and returns the value that undo should restore. The name says nothing about what it does. I am renaming the document members across the project: `a` becomes `Run`, `ak` becomes `Layers`, `bm` becomes `BeginEdit`, and the layer collection's `b` becomes `SetHidden`. Here, only the two command calls need updating. Elsewhere, `LayerVisibility` currently casts to `CommandHost` before calling `a`. With a named `Run` on the document, that cast can probably go.

The behaviour stays exactly the same. The remove flag, the tag-swap lambda that returns the replaced list, and the sink notification are untouched. It is a pure rename, so every caller has to change together, including the tests and the ribbon form, or the build breaks. The existing layer visibility and area tests should keep passing unchanged apart from the renamed calls. One thing I still need to check is whether undo of a tag write restores the previous tags.